Species are saved in the game file under short three-letter names (poo, tus, sip and so on) that say nothing about which species they are. The descriptive names such as PezBasico or AveLight exist only as aliases of those short names. Saved files should record each species under its descriptive name, and a saved group should still load back as the right species.

Right now Especie declares sixteen short members, poo through zum, whose meaning is unclear, and then declares the readable names as aliases with the same values. Because of the aliases, Enum.GetValues returns every value twice. That is why this save/load test picks especies[2 * i] to reach the twelve distinct species. ToString on an aliased value is probably not guaranteed to give the readable name. The loader compares the saved Tipo text against Especie.poo.ToString() and the other short members, and any unknown name falls back to poo.

I plan to drop the short members and keep only the sixteen readable names as plain enum members, in the same order. The loader then compares against PezBasico, PezLight and the rest, and its fallback becomes PezBasico. Once the duplicates are gone, GetValues gives one entry per species, so the test must index with especies[i]. Otherwise it would pick the wrong species and run past the first twelve. The test should still check that the twelve groups come back with their species and counts, and that the first nest loads as AveLight. Files that were already saved with the short names would no longer match any name and would fall back to PezBasico, so they probably need a look.